The message center window's view model has readonly fields for the window service, analytics service and the floating message center, but nothing assigns them. It cannot be built with its dependencies. It should take them through its constructor so it works when DI creates it. The floating window should show the docked message center's state while keeping column widths of its own.

Right now MessageCenterWindowViewModel declares _windowService, _analyticsService and _messageCenterVM as readonly fields, and no constructor sets them. When the container creates it, those fields stay null, and MessageCenterVM plus the relay commands would fail. Several other dialog view models have the same gap and get constructors in the same pass: DifferentClockDomainsDialogViewModel, AppUpdateDialogViewModel and MissingRedundantControlDialogViewModel. So I'll stick to plain constructor injection for consistency.

For the message center, I don't want to inject an IFloatingMessageCenterViewModel directly. The floating window has to mirror the docked IMessageCenterViewModel's data while keeping separate column widths. So I take the docked instance and wrap it in a new FloatingMessageCenterViewModel. That view model probably already has a constructor that accepts the docked one; I still need to check this, along with the DI registration of IMessageCenterViewModel as a shared instance. A test should check that MessageCenterVM is non-null and reflects the docked view model's state.